Copying a controller doesn't produce a full, independent copy. The clone has the analog inputs and outputs but none of their status entries. Network settings are carried over only when the source is a CPU, not any other controller. Copying a cartridge gives no guaranteed independent cartridge. Edits to a copied hardware configuration can therefore leak into the original or be lost. I want copies that are complete, correctly typed, start out clean, and share no state with the source.

The controller's Clone deep-copies digital I/O, AnalogInputs, AnalogOutputs, pulse train outputs and the rest. It skips AnalogInputsStatus and AnalogOutputsStatus, so a cloned CPU comes back without the status objects paired with its analog channels. I'll add DeepCopy loops for both status collections next to the analog I/O loops. Load casts its source to CpuDeviceObject before copying Ethernet and serial settings, so any other controller source, a cartridge included, silently loads only the base fields. Widening that cast to ControllerBaseObject lets every controller source carry its network settings.

For CartridgeObject I'll add its own Clone that reuses the base deep-copy logic. It takes base.Clone() as a ControllerBaseObject, loads it into a fresh CartridgeObject, then calls SetClean, because Load probably marks the target dirty and a new copy shouldn't show as edited. That Load relies on the widened cast; with the old CpuDeviceObject check the cartridge would lose its network settings. The method hides the base Clone with `new` rather than overriding it. So a caller holding the cartridge through a base-typed reference or ICloneable still gets the base behaviour, and I need to check how callers invoke it. If base.Clone() ever returns something that isn't a ControllerBaseObject, Load receives null, so that path needs a look too.

Other pieces must change alongside. The technical configuration should load its sub-configurations member by member instead of sharing the source's instances, and its deep-dirty and deep-clean methods should recurse into those children. The PTO mapping and I/O entities need working deep-dirty and deep-clean methods instead of throwing or doing nothing. Tests should confirm that a cloned CPU keeps its analog status entries as distinct instances, that a cloned cartridge is a clean CartridgeObject with its own network settings, and that editing a clone's hardware never dirties the original.